The bill list form no longer fits the project's shared definitions. Other forms now name the currency display choices by currency, local VND versus foreign currency, instead of by country or by number. The company-database handle has one shared name, but this form still uses the old names. The SMS history rows that the send step writes should go to the company database with the other bill data. The form should build against the current definitions and behave as before: same invoice filtering, same column visibility, and the same record of every SMS attempt.

Today the form refers to the display-currency way by country. The constructor seeds displayCurrencyInGrid with DisplayCurrencyWay.Vietnam until the first load. getData appends " AND (ISEXPORT_INVOICE IS NULL OR ISEXPORT_INVOICE <> 1)" for the Vietnam way and " AND ISEXPORT_INVOICE = 1" for the Korean way. The grid-column pass hides exchange-rate and _FC amount columns under Vietnam and plain AMOUNT columns under Korean. The SMS send loop builds an insert into sms_history for each request and runs it with Net_Procedur.Instance.execute against Net_DB.DB_MANAGER.

The need comes from the shared types. The currency selector control initialises itself with DisplayCurrencyWay.VND, and its radio items are built from that value. The e-invoice form already tests DisplayCurrencyWay.VND and DisplayCurrencyWay.FC, and other forms pass Net_DB.Net_DB_Company where they used to pass their own handles. Vietnam and Korean are probably gone from the enum, and DB_MANAGER is probably gone from Net_DB. Until this form follows, it won't build. The file also imports DevExpress.XtraFilterEditor. Nothing here seems to need it, so I'll drop it with the other cleanup the neighbouring forms are getting.

I'll map the names directly rather than compare against numeric values or add aliases to the enum. The selector casts DCWayCode to a radio index, so comparing by number would tie this form to item order. Aliases would keep the country names alive in the code, which is what the rename is moving away from. Vietnam becomes VND and Korean becomes FC. That matches the e-invoice form, whose filter conditions are the same two conditions. For the database handle, Net_DB_Company is where the bill queries elsewhere now go. Writing sms_history there keeps the history in the same store as the bills it refers to. I still need to check that sms_history really lives in the company schema. If it doesn't, the insert would fail at run time even though the build passes.

The edge cases stay as they are. Any way other than VND or FC, such as a "both" choice, still adds no export condition and shows all amount columns. A NULL ISEXPORT_INVOICE still counts as domestic. The failure rows that the insert writes with status "100" still count toward the failure total in the report. The comments that describe the Vietnam and Korean display still read correctly as a description of domestic and export, so I'll leave them.

Before I finish, I need to search the rest of this file and its designer for any other use of the old enum names or the old handle. Then I'll confirm the project builds. A test should check that VND adds the domestic condition and FC adds the export-only condition. It should check that VND hides the _FC and exchange-rate columns and FC hides the VND amount columns. It should also check that a sent SMS produces a row in sms_history in the company database.